When a client disposes the controller it was handed, or closes its channel itself, the channel stays bound to that session. A new open then finds the stale broker instead of a fresh controller. Any way of closing or disposing a controller, by client or server, should free its channel so it can be reopened.

Today the server-side close path checks that the access has a ControlBroker owned by this AppServer and calls CloseChannel on it. It then disposes the broker itself and clears access.ControlBroker, access.Controller and access.Protocol. That cleanup lives only in this method. A client that calls Dispose, or CloseChannel, on its remoted controller never reaches it, so the access keeps pointing at a dead broker. The next CreateController sees a non-null broker and reports the channel as not new. I want the broker to free its own channel. So ControlBroker takes the ControlAccess in its constructor. Its Dispose override locks the access and clears those three fields, but only if access.ControlBroker is still this broker, so a broker that has been replaced cannot wipe its successor.

Here the close path then only calls CloseChannel, relying on it to dispose the broker. That still needs a check in the Control base class. Every construction site must pass the access, including the one that builds a broker with a null owner. The marshaling code has to tolerate a null client host name too. Tests should run in a separate application domain so that real proxies are used. They should cover CloseChannel, Dispose, CloseController and CloseListener, each leaving the owner empty, and a reopen afterward coming back as new.